On first use, after startup and Launch, the ribbon's "Current Style" drop-down should list the built-in style shipped with PerfectIt, and the task pane should use it as its current style. Without the loaded styles, neither the ribbon nor the pane can check consistency.

At the moment the auto-upgrade callback receives the loaded styleService and just returns Unit.Default. This callback runs on the loading thread. Nothing hands the styles to the ribbon or the pane, so the drop-down probably stays empty and the pane has no current style. My fix is to queue LoadingService.FinishAutoUpgradeStyles onto this.dispatcher from that callback. I pass it the host app, the licence model, user preferences, the ribbon update and enablement callbacks, CursorWait, the run-once accessors and StartPerfectIt. I queue it instead of calling it inline because UI objects must be touched on the dispatcher's thread. I use the BeginInvoke(priority, delegate) overload because Mono's WindowsBase runs that one.

The pane side needs a matching change. Where it resolves the current style, it should also call PerfectItRibbon?.UpdateStyleDropDown with the style ids and mark the current one as selected. The ribbon may be null, hence the null-conditional call. The test should start a session and wait for loading. It should then pump the dispatcher, click Launch and pump again. It should check three things: the drop-down contains "Check Consistency 6.0", the pane's CurrentStyle has that name, and that style is built in.